The live-measurement test for the demo device only checks that values are collected and that one saved record remains. It never checks pausing. Pausing should stop device readings, mark the gap with a point that has no values, and resume when toggled again. A test should pin this behaviour down.

The existing test starts a live measurement of the demo device in a temporary folder. It waits in a loop with short sleeps until values arrive, then stops the measurement and reads the saved record back through the file store by its RecordId. Nothing exercises the pause path, so a regression in how a pause is recorded or toggled would go unnoticed. I want to extend this test rather than write a new one, because it already sets up the device, folder and polling. Pausing mid-run and then stopping also checks that the single saved record still holds up.

After data has arrived, the test calls live.Pause(). It then asserts that IsPaused is true and that every value in the last body point is null, which is the gap marker. A second Pause() call should report IsPaused as false, so Pause toggles. I rename the test to mention pausing.